The collection's subscribe and unsubscribe overrides for Appointment reach the property-change notification through a runtime type test. An appointment should always be able to report property changes, so this should be a compile-time guarantee, not a silent runtime skip.

Right now SubscribeObjectEvents and UnsubscribeObjectEvents cast the Appointment with `as INotifyPropertyChanged`. If the type ever stopped providing notifications, the cast would quietly return null and the handler would never attach, so changes would go unnoticed without any error. Since Appointment is meant to implement INotifyPropertyChanged, probably declared on the class itself or on its base (that still needs a check alongside this), I want a plain implicit conversion. Then the compiler enforces the contract, and the redundant-cast noise goes away.

I keep the null check. A null Appointment passed in still converts to a null reference, and the guard still skips attaching or detaching. The add and remove paths use the same handler, OnPropertyChanged, so they stay symmetric. A test should confirm three things: changing a property on an added appointment triggers OnPropertyChanged, removing the appointment stops those callbacks, and a null object does not throw.